Temporary entries held in the tracker's locking list carry an expiry time, but nothing ever acts on it. Once its time passes, an entry should have its pass cleared and be removed. This should keep happening in the background until the tracker is told to close on exit.

Right now TempFileTracker holds a lockingList of LinkInfo/DateTime pairs and a manual-reset closeOnExitWait handle. Nothing clears an entry when its DateTime arrives, so passes tied to those links stay around indefinitely. I want a background loop that waits on closeOnExitWait with a one-second timeout. That way the wait doubles as both the tick and the stop signal, and no separate timer or flag is needed. On each tick it locks lockingList, then walks from the end to the start so RemoveAt doesn't shift entries it hasn't visited yet. For every entry whose Value is at or before DateTime.Now, it calls AppHelper.ClearPass with the entry key's Id and then removes the entry.

Since the manual-reset handle is already set when shutdown begins, the loop exits without doing any further sweep. Any code that adds to lockingList has to take the same lock, which still needs checking. Starting this loop on a thread is probably handled in the constructor, so I need to look there too. A test should cover several things: entries with past times get cleared and dropped, entries with future times stay, and setting the handle stops the loop.